Several Chef patch classes are hard to read and risky to edit. The same literals appear in many places: the zone lifetime multiplier, the 0.01 charge-scale default and fallback, the "实用技能.翻滚" config section, the "EntityStates.Chef.RolyPoly" type name, and the bleed bit as both 0x400 and -1025. Locals have generic names like methodInfo2 and component2, and null checks use awkward double negations. I want this cleaned up so each value is defined once and names say what they hold. Gameplay, config keys and log output must not change.

Today the Chef patch classes work, but they are hard to maintain. The fire-pool lifetime code multiplies the stored base lifetime by a bare 2f. The RolyPoly charge patch writes 0.01f in three places: the config default, the fallback when `_scale` is null, and the clamp when the value is zero or below. The three RolyPoly config bindings repeat the section string "实用技能.翻滚". Three Patch methods each look up "EntityStates.Chef.RolyPoly" by its literal name. The no-bleed code tests with 0x400 and clears with -1025, even though a comment next to it already names this bit BleedOnHitBit. If one copy of any of these is edited and another is missed, the classes drift apart with no error.

My plan is to route each of these through a named constant: DurationScale for the lifetime multiplier, DefaultBoostedScale for 0.01f, Section for the config section, RolyPolyTypeName for the type lookup, and BleedOnHitBit for the bleed flag. For the clear, I write `~BleedOnHitBit` rather than -1025. The two values are identical for an int, and the complement shows the intent without anyone having to do the arithmetic. I considered keeping the literals and adding comments, but comments can fall out of date, and the existing comment beside `0x400` already shows that.

Every constant must hold exactly the literal it replaces. DurationScale has to be 2f. DefaultBoostedScale has to be 0.01f. Section must match "实用技能.翻滚" character for character. If it differs, BepInEx writes a new section and existing user settings are silently ignored. RolyPolyTypeName must stay "EntityStates.Chef.RolyPoly". BleedOnHitBit must be an int 0x400 so the `bits & BleedOnHitBit` tests keep compiling against the cast `(int)combo.damageType`. I still need to confirm where each constant is declared and that every class using one can reach it.

Alongside this, I rename the opaque locals. methodInfo and methodInfo2 become processHitEnemy/inflictDot in the ignite class and startRolyPoly/performAttack in the no-bleed class. component becomes attackerBody or projectileDamage, and component2 becomes explosion. I also flip the double negations. `!(inflictor == null)` becomes `inflictor != null`, and the same for the OilController and CharacterBody checks. These objects are UnityEngine.Object instances, and Unity's overloaded `!=` is defined as the negation of its `==`, so destroyed objects are still treated as null. In the slope fix, `!(velocity.x == 0f) || !(velocity.z == 0f)` becomes `velocity.x != 0f || velocity.z != 0f`. The two agree for every float, NaN included, so a zero-speed frame still returns early without using up the one-time log. In the other file I rename `m` and `rb2` to targetMotor and targetRigidbody in the same spirit.

A few details need care. The comment saying that DamageTypeCombo is a struct copy still applies: the renamed projectileDamage must receive the modified combo back, exactly as before. The log strings and the Chinese error messages stay as they are, including the ones that spell out "EntityStates.Chef.RolyPoly", so log output does not change.

Since this is meant to change no behavior, tests should check equivalence. A fire pool's lifetime should still end up at twice its recorded base, on both the zone and the OilController. The RolyPoly charge scale should still fall back to 0.01 when the config is missing, zero or negative, for example 1.5s giving 0.015s. A damage type of 0x420 should still become 0x020 on both the prefab and the attack. An explosion should lose applyDot only when its dotIndex is bleed. The generated config file should still list all three RolyPoly keys under the same section with unchanged defaults.